When I pause all bonds and then resume, rows that share a security code but differ in settlement type or venue do not come back in their own prior state. The pause snapshot is stored per security code, so every row with that code is restored to whichever row's switch value was recorded last. A bond that was on for one settlement type can come back off, or one that was off can come back on. After a resume, each row should return exactly to the switch state it had before the pause, independently of other rows with the same code.

PauseAndPlayBonds handles both directions today. On pause, it walks BondView and writes each row's SWITCH_FIELD into _cacheBondStatusDic, keyed only by the converted SECURITY_ID_FIELD. Then it calls StartAndStopAll("0"). On resume, it walks BondView again. For every row whose code is in the dictionary, it builds a BondOperationPo with Enable taken from that code's entry, plus the row's own SecurityID, SettlType, Symbol and so on. The bond identity sent is per row, but the enable value is per code. The doc comment already admits that a code with several rows keeps the value from the last row enumerated. That is the bug.

The fix is to key the cache by what distinguishes rows. The row already carries SETTLE_TYPE_FIELD, VENUE_FIELD and VENUE_TYPEGW_FIELD next to the code. I plan a small static helper that joins those four values with "|", and I will use it in both the pause and the resume loop so the key is built the same way in both places. One alternative is to cache by DataRowView or DataRow reference. That is fragile, because BondView rows may be rebuilt or re-sorted between pause and resume by the feed-driven updates. A composite string key survives that.

Before relying on the key, I want to confirm that these four fields really identify a row uniquely in the underlying table. If two rows can share all four values, they will still collide, though far less often. A "|" inside a field value could in theory make two different keys identical; codes and venue values probably never contain it. Null or DBNull values go through CommonUtils.ConvertToString, which probably yields an empty string, so the key stays stable. The dictionary is never cleared in these lines, so entries from an older pause can linger. That behaviour does not change here. The SECURITY_ID local is still needed on resume for bond.SecurityID. I will also update the doc comment and the inline comment in PauseAndPlayBonds to describe per-row behaviour.

A test should set up two rows with the same code and different settlement types, one switched on and one off. After pause and resume, it should check that the BondOperationPo objects sent carry Enable "1" and "0" for the matching rows. It should also check that a row added after the pause gets no replay.